Every network call in the app points at fixed production hosts. This covers the cloud sync service, the reachability checks, telemetry, updates, site licensing and app messages. Nobody can point a build or install at a staging or test server without recompiling. We want one configurable app setting for the server. When it is filled in, all these calls should go to that server and keep their paths. When it is empty, behaviour should stay exactly as it is today.

In the cloud service, three `CallApiAsync`-style paths gate on `reachability.IsHostReachable` with a literal http host. `InitializeClient` sets `client.BaseAddress` to a literal https URL ending in `/script/cloudsync/`. The problem is that these literals are hardcoded, so nothing can redirect them. I don't want to thread a base URL through constructors or DI, because the same literals are scattered across telemetry, update, site-license and messaging code. Instead I'm putting a single static helper on `Setting` that takes the existing URL and rewrites only its scheme-and-host prefix, using the stored "AppServerURL" value. Each call site then only needs its literal wrapped. The reachability host and the vendor base address are different hosts today, and after the override they both map to the same server. That's acceptable for a test server, but worth knowing.

Edge cases come from the regex. It is anchored to a lowercase scheme followed by the host, up to the first slash. A trailing slash on the configured value gets trimmed, so the original path's leading slash isn't doubled. A whitespace-only setting counts as unset. A configured value without a scheme would produce a bad `Uri` in `InitializeClient`, so that probably needs a look. Tests should pin down three things. With the setting empty, every URL comes back unchanged. With it set, the host is swapped and `/script/cloudsync/` is preserved. A trailing slash in the setting doesn't produce a double slash.